The validation errors thrown from the legal-text API request code are built from message templates hardcoded inline. Some use format strings and one uses an interpolated literal. These texts should live in one central place, so they stay consistent and can be changed without touching the validation logic.

Right now the element check throws an LtiException with a literal format, "{0} is not set." when the value is null and "{0} may not be empty." when it is whitespace, filled in with elementName using CultureInfo.InvariantCulture. The type check is different. When NormalizedType is not in AllowedTypes, it builds "… contains an invalid value." through string interpolation around LtiDefaults.RechtstextType. Because of that mix, the wording is scattered and inconsistent. The self-test service elsewhere is moving literals into LtiDefaults and ITRechtKanzleiLegalTextsDefaults in the same way.

I'll move the three templates into an LtiMessages holder as ElementNotSet, ElementEmpty and ElementInvalid. The invalid-type case will switch to string.Format with the invariant culture, so all three messages are formatted the same way. LtiMessages has to be created with these exact texts so the wording doesn't change. A test should check that each error code still produces the same message text for null, whitespace and invalid-type input.